On the Facebook leaderboard panel, the event handlers pile up. Every time Start runs while logged in, another leaderboard handler gets attached. Every press of the login button attaches another re-run of Start on login. After a few visits or login attempts, one leaderboard load or login rebuilds the panel several times. Each event should trigger its handler exactly once.

Start runs on Activate and again on every LoggedIn event. When logged in, it adds RecreateRankInv to FBManager's LeaderboardLoaded and OnMyScoreDownloaded to MyScoreDownloaded. Only the score handler removes itself after firing, so RecreateRankInv accumulates one copy per Start. FacebookLogin has a similar problem: it adds Start to LoggedIn on every click with nothing taking it off. Repeated clicks therefore run Start several times per login, and each of those runs adds yet another leaderboard handler.

The simplest fix that leaves the event wiring alone is to unsubscribe the same delegate immediately before subscribing. Removing a method that isn't attached is a no-op for C# events, so the first run is unaffected and later runs keep exactly one copy. Moving the subscription into a one-time hook is the obvious alternative, but it would change when the panel reacts. The comments need updating to match. The Facebook settings login subscription gets the same remove-then-add guard, since a logout can leave its self-removing handler still attached. A test should fire LeaderboardLoaded once after several Start runs or several login clicks and check that RecreateRankInv runs exactly once.